In the test that exercises each nullable model property, the DBNull_ and IsAssignment_ flags are re-read throughout through a generic Flag helper that takes the model and a property name built by string concatenation. Yet the test already holds PropertyInfo handles for both flags. The repeated string building is noisy and easy to mistype, and it hides what each assertion checks. The assertions should read the flags directly and stay easy to follow, with the test behaving exactly as it does now.

Inside the per-property loop I already look up dbNull and isAssignment with GetProperty("DBNull_" + name) and GetProperty("IsAssignment_" + name). I use those handles to set values. For every check, though, I call Flag(model, "DBNull_" + name) or Flag(model, "IsAssignment_" + name). Flag probably does its own property lookup by name on each call. So each flag name appears in several places as a concatenated string, and a typo in one of them would quietly check a different property or fail for a confusing reason. The simplest fix is two small local functions inside the loop, IsNull and IsAssigned. They capture dbNull, isAssignment and model and cast GetValue to bool. Local functions read better than two more fields or a wider helper signature, and they tie each read to the exact PropertyInfo the test writes through.

The sequence of assertions stays the same. Setting DBNull true marks the property assigned. Setting a sample value clears DBNull and keeps it assigned. Setting DBNull true again keeps the value. Setting DBNull false throws a TargetInvocationException whose inner plain Exception message contains "_DBNull_" + name + " ". Clearing IsAssignment leaves DBNull set. Only how the flags are read changes. Flag may still be used by AssertOthersUntouched or elsewhere, so I leave it in place and check whether it becomes unused.